Several telephony calls send the wrong passthrough message type. Placing an outside call through the Juniper path goes out as a conference message. Dialing a string goes out as a plain make-call. Both call-forward paths (forward-all and forward-no-answer) use a message type that no longer matches the current message set. The request from the switch side must carry the type that describes what it does, or the switch misroutes or ignores it.

Separately, the error-message and dial-number outputs of the extension-settings update and dial-number lookup should follow the by-reference convention their callers now use.

Today the Juniper call-placement branch sends its "IP"/"[LOCALIP]"/"NUMBER" (and optional "CALLED") arguments under PassthroughMessageType.C3Conference. That is a conference type, even though the method places an outside call. The string-dialing branch sends "DIAL_ST" (and optional "CALLER") under MakeCall. Every branch of the two call-forward methods uses CallFwd. This covers LOGOFF, CF_EXT, CF_MB and CF_NUMBER, and also the CFNA CLEAR/ENABLED/DISABLED requests. The argument arrays are right; the type tag is the problem. The receiving side dispatches on that tag, so a wrong tag is probably why these requests are misinterpreted.

The passthrough type names are being brought in line with the messages they describe. Other places are moving too: operator hold becomes OperatorHoldExclHold, and the new station-programming code sends UserProgrammingRequest. So I tag these calls with PlaceCoCall, DialString and CallForward. I keep every argument array exactly as it is, so only the type changes. I could leave the old names as aliases pointing at the same values, but that would keep the conference/make-call confusion alive for the next reader. Renaming at the call sites is cleaner. Any other code still using C3Conference, MakeCall or CallFwd for these purposes needs a look across the project.

For the signatures, UpdateExtensionSettings changes its errorMessage parameter from out to ref. GetDialNumber changes dialNumber and lac from out to ref. Inside UpdateExtensionSettings I still forward errorMessage to CoreTapi.UpdateExtensionSettings as out, which is legal for a ref parameter. GetDialNumber already assigns lac to "" at the top, so that value stays defined. One subtle cost of ref is that the compiler no longer forces every path to assign the output. I need to read GetDialNumber and check that dialNumber is set on each path that returns, or accept that callers see their initial value. The GUI caller of UpdateExtensionSettings now passes errorString by ref. ref needs a definitely-assigned variable, so I have to confirm errorString is initialized there, probably to an empty string. Every caller of GetDialNumber must also switch to ref and initialize its variables first. I still need to find those callers.

The BrireNia test client goes the other way: ValidateExtensionSettings is now called with out errorMsg. The comment above that call still describes ref semantics, so it should be reread to see whether it is still accurate.

Edge cases in the routing code are unchanged. An empty name or callerName still sends the short argument form. An empty number or CallFwdType.None still sends LOGOFF TRUE. An empty number on the no-answer path still sends CFNA CLEAR. Only the type tag differs. Upper-casing of name and callerName stays as it is.

A test should capture the outgoing passthrough message type for each path and check it. Juniper placement should send PlaceCoCall, both with and without a name. Dial string should send DialString, both with and without a caller name. All four forward types and the three no-answer variants should send CallForward. Each test should also check that the argument array is byte-for-byte what it was before. For the signature change, one test should call UpdateExtensionSettings with a pre-filled error string and check that a failure overwrites it. Another should check that GetDialNumber leaves lac empty when the number has no area code.